The active reader's frame parsing code is hard to read and maintain. The command codes for single-card and multi-card reports appear as bare hex numbers in several places, so the protocol meaning behind each check is invisible and easy to get wrong. Several methods also declare card or command objects that are never used, reset a counter that was just initialised, and use an odd loop variable name. I want this parsing code tidied so that the protocol commands are named, the dead code is gone, and the behaviour for every incoming frame stays exactly the same.

The active reader's parsing has two layers. The first turns the raw byte buffer into a list of CommandParameters: it reads CID1, CID2, RTN and DataLength from fixed offsets, and it only copies a data payload when CID1 is 0xB1 or 0xB2 and DataLength is above zero. The second layer switches on CID1 and turns the payload into CardParameters. InputManage walks the bytes with an index, and InputManageLowVesion treats 0xB1 as a single card and 0xB2 as a run of four-byte records. In both, the high bit of the first byte is the alarm flag and is masked off with 0x7F before the card data is sliced out.

The logic is fine. The noise is the problem. 0xB1 and 0xB2 appear as literals in the payload-copy check and in the case labels of both decoders. The buffer check already uses ActiveRcp.LEN_SEVEN, so the protocol details are only half named. Beside that, several methods create a CommandParameters or CardParameters with new and never read it. The decoders copy the freshly built card into that spare variable before adding it, when the object could be added directly. InputManage also sets i to 0 a second time right after declaring it as 0. The multi-card loop in InputManageLowVesion uses an index called iii, and nothing in the method explains that name.

I want to name the two commands in ActiveRcp next to LEN_SEVEN rather than in a local enum or a private field in this class. The passive parser is getting the same treatment, with its own PassiveRcp constants for command codes and minimum frame length, so both readers keep their protocol vocabulary in one place. One constraint matters here. The values are used as case labels, so they have to be compile-time constants of a type that compares with the int CID1. I still need to check whether ActiveRcp already holds such entries for 0xB1 and 0xB2, and add them if it does not. The names should say what the frames carry: a single card code and multiple cards.

Renaming iii to i is only safe if nothing else in InputManageLowVesion(CommandParameters, ...) declares an i. As far as I can tell it declares only result, alarmdata, alarm, count and len, but the compiler will report any clash. Removing the unused locals changes nothing, because none of them is read after it is created. Adding tmp and tmp2 directly keeps the same object references in oCardInfo, so callers see identical lists.

The edge cases are about keeping behaviour unchanged. A 0xB1 or 0xB2 frame with DataLength of zero must still skip the payload copy. A short buffer must still leave the frame in place to wait for more bytes. In the low-version multi-card path, a payload whose length is not a multiple of four must still drop the trailing bytes, because count comes from integer division. The public method names, including the misspelled InputManageLowVesion, stay as they are, since external callers probably depend on them.

Tests should feed hand-built frames through both InputManage overloads and both InputManageLowVesion overloads. They should cover a 0xB1 frame with and without the alarm bit set, and a 0xB2 frame holding several four-byte records. They should check the number of cards, each card's DataBytes, and that the alarm bit is cleared in the returned data. One more case should confirm that an unrelated CID1 produces no cards and returns false.